The plan import upload for ELNOTO still saves files under the old upload root, while the import log and the other upload and export handlers are moving to the shared server layer's configured path. Uploaded files, logs and exports should all go under one configured upload location.

Right now the upload handler builds its target folder from the unqualified EnvironmentTool.OutFilesUploadPath. That name probably resolves through the MapgisCity.Environment import, so each upload goes to a fresh Guid folder under "ImportPlanForELNOTO\\" on the old root. The ELNOTO import handler, the patrol report exports and the event picture download are moving to Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool. If this handler stays on the old root, the uploaded plan and the import log under "ImportPlanForELNOTO\\" could end up in different places.

MapgisCity.Environment is still imported here, and I am adding CityServer.Lawer for the server-layer data access. So I will write the new EnvironmentTool fully qualified, as the other handlers do, and not rely on the using list to pick the right one. With CityServer.Lawer and Newtonsoft.Json both in scope, the JsonWriter this file uses could probably become ambiguous. An alias to NetServ.Net.Json.JsonWriter pins it without touching its call sites. A test should upload a file, then check that it lands in a new Guid folder under the configured upload root and that the import log for the same run is under that same root.